The UI tests point the app at a test unit by assigning `UnitAddress` through the typed settings property. That breaks when the typed accessor can't be assigned, probably because it is read-only. Every test should still target `UNIT_ADDRESS`, or loopback when it is unset, written the same way everywhere.

The C8 form test currently assigns `My.Settings.UnitAddress` from `Environment.GetEnvironmentVariable("UNIT_ADDRESS")` and then, in a second statement, falls back to "127.0.0.1" when that is Nothing. The sibling tests for C8 units, C6 and C6PRO use the one-line `If(..., "127.0.0.1")` form, and C8PRO assigns a `UnitAddress` value. C6PRO goes through `MySettings.Default` instead of `My.Settings`, probably the same instance. All of them depend on the typed `UnitAddress` setter being writable. I want the tests to write the value through the settings indexer `My.Settings("UnitAddress")`, which works whatever the generated property looks like. I'm keeping the `If` coalesce so this test matches the others.

One difference matters. The indexer takes a string key and an Object value, so a misspelled name is caught only at run time, not at compile time. An empty `UNIT_ADDRESS` still passes through unchanged, because `If` only replaces Nothing. The menu-click tests should keep showing that each form opens against the chosen address. Any other test files that still use the typed setter need the same fix.